The typed datasets in the Ecritures namespace put no length limit on the model code column (Modele) or the journal code column (Journal). Oversized codes are accepted in memory. They should be capped to match the real codes, consistently with the journal table elsewhere, so bad values get caught early.

In the Ecritures typed dataset, the EModeleLibre table builds columnModele and the Journal table builds columnJournal. Each gets a unique constraint, but neither has a MaxLength. A model or journal code of any length is accepted in the DataTable. The failure only shows up later, or a value gets truncated, when it reaches the database. The journal table in SaisiedeBase is being tightened from 10 to 4 characters. Ecritures should enforce the same 4 for Journal, and 12 for Modele, so the two datasets agree. The immobilisation test fixture now stores the journal as '  OD', padded to four characters. That suggests journal codes are fixed-width and right-aligned.

Setting MaxLength on the existing DataColumn right after the constraint is added is the least invasive fix. It is the same pattern the SaisiedeBase table already uses. I'll leave AllowDBNull alone here, because this table doesn't set it today. Existing data or callers that hold longer codes will now throw on assignment, so those still need a look. A test should check that a 5-character journal code and a 13-character model code are rejected, and that '  OD' is accepted.